The resource-loading code documents classes and methods with XML doc comment blocks (/// <summary>), unlike the plain // comments used elsewhere in the project. Convert these to plain line comments with the wording kept the same, so the comment style is consistent across the codebase.

Right now AssetSpec carries a four-line /// <summary> block and its Load<T> method a three-line one. The same pattern appears on ResourceLoaderBase and on DynamicResourceManager.TryDownload, and probably on more resource and model classes. Each of these comments holds one or two sentences of plain text, so the summary tags add lines without adding content. The goal is to make the comment style consistent. I am not aiming to strip or trim documentation. I turn each block into // lines and keep every sentence exactly as written, including the reference to ResourceManager.bundleExtension and the notes on null and throw behaviour.

I keep this change purely cosmetic. I touch no signatures, no code, and no comment wording, because a text change could hide a real edit during review. One side effect is that IDE tooltips built from XML docs stop showing these descriptions. That is acceptable, but the project settings should still be checked for anything that depends on XML doc generation, such as GenerateDocumentationFile or warnings-as-errors for missing docs. There is no behaviour to test. The check is that the project still compiles and that no /// summary blocks remain in the files I touch.